The XML doc comments in the WPF controls are mixed in style. Some public members, such as the events on MenuBarControl and the properties and constructor on LayoutLineControl, put their summary on one line as `<summary>text</summary>`. Elsewhere in the codebase the summary opens and closes on lines of their own. This mismatch makes the files harder to scan and produces review churn whenever someone touches them. Every summary comment in these controls should follow the multi-line convention. The documentation text and the code behaviour must stay exactly as they are.

MenuBarControl documents its constructor and every public event with a compact single-line summary. That covers OnExit_Clicked, OnReconnect_Click, OnSettings_Clicked, OnReleaseNotes_Clicked, OnHelp_Clicked, OnCheckForUpdates_Clicked, OnAbout_Clicked, OnLicenses_Clicked, OnShowLogs_Clicked, OnSaveConfig_Clicked, OnLoadConfig_Clicked, OnDriverCheck_Clicked and OnGhostMode_Clicked. LayoutLineControl has the same pattern on its constructor, the static option arrays, OnDataLineFormatSelected, LineIndex, Text, LineFontSize, LineFontHeight, LineType, DataSymbol and the properties after them. Nothing is broken functionally. The issue is consistency with the multi-line summary form that a reader expects, and probably that an analyzer or style preference in the project enforces, though that still needs a check.

I will expand each single-line summary into the three-line form: the opening tag, the unchanged text, and the closing tag, each on its own line at the member's indentation. The sentences stay word for word, including the `>` used in menu paths like "File > Exit", the `<paramref name="lineIndex"/>` reference and the `<see cref="LineIndex"/>` cross-reference. I will not reword anything. That keeps the change purely mechanical and easy to review.

One alternative is to collapse everything to the single-line form instead. That would mean touching the many files that already use the expanded form, so converting the minority is the smaller change. Another alternative is to leave the files alone and rely on an editor setting. That does nothing for files already checked in. Members documented with `<inheritdoc/>`, such as PropertyChanged, have no summary and stay as they are. The private handlers like Exit_Click carry no doc comment and also stay unchanged.

This is not limited to these two controls. Other files in the same family probably need the same treatment, so I'll search the project for `/// <summary>` followed by text on the same line to find the rest. There is no behaviour to test. The checks are that the build still succeeds and that the generated XML documentation has the same summary text for every member. If the project has a documentation or style analyzer, it should report no new warnings. A quick diff-insensitive read of the rendered IntelliSense tooltips for one or two events, such as OnGhostMode_Clicked, would confirm the text survived intact.